In the drop-down list control, typing into the search box only refreshes the menu and does not narrow the grid, so every row stays on screen whatever is typed. Users expect the list to show only the entries whose key contains the search text. That filter should also still apply when the drop-down is closed and opened again while the text remains in the search box. A UI test should confirm both: typing "Z" leaves only the matching entries visible, and they are still the only ones after reopening.

Today TbSearchText_TextChanged only calls ContextMenuStrip.Refresh(). The comment beside the event wiring says typing only refreshes the menu and the rows are rebuilt on the next click. So the search box has no effect on which grid rows the user sees. The cause is simply that nothing reads tbSearchText.Text to decide row visibility.

I'll make the handler walk dataGridView.Rows, skip the new-row placeholder, and set each row's Visible according to whether its first cell's value, taken as a string, contains the search text. That should match how VisibleDataIndexValue treats keys. Convert.ToString keeps a null cell from throwing. An empty search text matches everything, so clearing the box shows all rows again. The rows are rebuilt when the control is clicked, so a filter applied only while typing would be lost on reopen. I'll call the same handler in the open path, just before dataGridView is made visible, instead of writing the matching rule twice. I'll also update the comment on the TextChanged wiring so it describes the new behaviour.

For the test, I need a helper that joins the first-cell values of the visible, non-new rows of the "added" list's grid. The test clicks into the inner text box of tbSearchText and types "Z", then records the visible rows. Next it presses Escape, clicks the control to reopen it, and records the rows again. Going by the existing argument expectations, the list holds ZC and SR, so the expected result is "ZC" both times, recorded together as "ZC ZC". The assertion pins that down.